When a connection is replaced by a fresh one, the old connection's reader can still report "connection lost" after the new one is already up. That closes the new connection and marks the user disconnected. Only the lost connection should be closed, leaving a newer session alone.

The reader loop ends once the stream stops. If `tcp Is client` at that point, it posts `connection_lost` to the UI thread with an empty string. `connection_lost` then calls `Close()`, sets `current_user.state` to DISCONNECTED and clears the status bar. The trouble is that the post is marshalled to the UI thread. Between the check on the reader thread and the handler running, the UI may have closed and reopened the socket, so `client` is a new TcpClient. The handler then tears down the healthy one.

I'll have the reader pass an identity of its own `tcp`, using `GetHashCode` as a string, since the delegate takes a String. The handler will return early when `client` is Nothing or its hash differs. Hash codes could in principle collide, but for two live clients that is probably acceptable. A test should reconnect quickly and check that the user stays connected. It should also check that a real drop still shows the disconnected state.